When an order has several products, clicking "Impressão" on any of its rows always prints the label of the order's first product. Each row should print its own product's label, so that every item in a multi-product order can get a correct label.

Right now the grid's click handler passes only the row's CodigoPedido to imprimirEtiqueta. That method then looks the order up in listaPedido with FirstOrDefault on CodigoPedido. Orders that span several rows all share one code, so every click resolves to the first matching entry. The simplest fix is to pass the row's bound PedidoBE (its DataBoundItem) straight into imprimirEtiqueta and drop the lookup. I prefer this to matching on order plus product code, because two rows could probably repeat that pair too. The bound item is exactly what the user clicked.

The test harness's ClicarImprimir only finds rows by order number, so it needs an optional product code to pick the right row. The existing serial test should add a second row to order 1001 with product P126, BERMUDA. It should check that clicking that row prints BERMUDA, while a plain click on the order still prints CAMISA POLO.